The camera code, and a few helpers near it, are full of throwaway locals that do nothing. A value gets copied into a temporary and the temporary is then passed on or assigned, for example a Rect built only so it can be assigned to rect, or fade and preview overloads that copy each argument before forwarding it. This makes the viewport, preview and fade code longer and harder to read than it needs to be. I want these spots tidied up so each value goes straight to where it is used. Behaviour must stay exactly the same.

In CameraController, several methods build a value into a short-lived local and then use it once. ResetAspect builds a full-screen Rect into a local r and then sets rect from it. The aspect-fitting switch, in its 4:3, 16:9 and 3:2 branches, does the same for both the pillarbox case (the screen is wider than the target aspect) and the letterbox case (it is narrower), so the pattern shows up six times. The Preview overload that takes a screen position and a width does it again for the preview viewport. The short Preview(position, rotation, fov) overload copies every argument into p, r and f, makes a Vector2 v, and then forwards all of them with 200. FadeOut(float) copies fadeTime into fadeIntensity and builds a transparent black Color into a local before forwarding.

None of these locals is changed between being set and being used. Each is just a second name for the same value, so inlining it cannot change what gets computed. Rect, Vector2, Vector3, Quaternion and Color are all value types here, so there is no aliasing to keep in mind. Evaluation order is also the same, because each expression is still evaluated once, at the same point, just before the assignment or call.

One detail matters in the aspect branches. The local is called r, and the Preview overload also uses r for a Quaternion. Dropping these names removes any chance of confusion with other names. It does not touch the variables the branches still need: newWidth, newHeight and offset stay as locals, and offset is used in more than one place, so inlining it would repeat the arithmetic. I keep the math exactly as written, including the (Screen.height * 1f) float conversion and the 0.001f tolerance in the narrower check. I am only tidying, not changing the logic, even where the expressions could be simplified.

I could also merge the three near-identical aspect branches into one helper that takes the aspect value. The code clearly hints at that. I am holding off because it is a structural change and the task is only about removing pointless locals. Merging the branches deserves its own look, since each branch might later need its own tweaks.

The same pattern appears in nearby files, and I am fixing it there too so the cleanup is consistent. In GizmoUtilities, the float-size DrawCube and DrawWireCube overloads copy center into pos, and I pass center directly. I keep size_ because it builds a new Vector3 and reads well as a name. In CameraArea, the collider bounds local bX goes away, which also matches the y branch, already written inline. In CameraMoveActionComponent, the local named handle shadows the field this.handle. Assigning AddComponent's result directly to the field removes that shadowing, which was an easy trap for whoever edits it next.

As for testing, the behaviour to pin down is the observable state. After ResetAspect, rect should be (0,0,1,1). For a given Screen size and aspect mode, the rect should match the pillarbox or letterbox values. Preview with three arguments should behave like calling it with (20,20) and 200. FadeOut(float) should behave like FadeOut with a transparent black Color. Existing scenes probably cover the camera paths by hand. A quick check in the editor with the window resized wider and narrower than each aspect should confirm that nothing moved.